On a flat roof with a raised mounting system, the supports should appear in the drawing after "Statik berechnen" and match the support count in the mounting requirements list. Rails read back into the drawing lose their saved kind, so supports cannot be recognised as supports.

The loop in RoofElemente, probably the rail reader LeseSchienenEin, builds a new Rail for each entry in the stored data. It sets position, scale, size divided by 10, ModulfeldIDList and SchienenPosition, and then restores the saved id and selection on the last rail added. The stored Art is never carried over, so every rail keeps whatever default kind Rail has. That matters now because the Statik step will generate support rails as Querschiene through erzeugeBodenschienenFrei and read them in through this same loop. Afterwards, filtering ListeSchienen by ArtDerSchiene finds no supports.

I could add the kind to the Rail constructor. But the loop already restores id and selection by setting them after construction, so I set ArtDerSchiene the same way. Other callers of the constructor stay untouched. Rails of other kinds also keep their stored kind this way. A test should fill the roof, run "Statik berechnen", and check two things: the Querschiene rails in ListeSchienen are not empty, and their count equals AnzahlAufstaenderungsStuetzen_St.